The scene builder that assembles the game's UI for the test harness fills in things the game code is meant to set itself: sprite names, animation prefixes, tween start and end points, the buoy children, an animation inside each level-over prefab. Because those values are already in place, a test that checks a sprite or a slide cannot tell whether the game did the work or the builder did. The builder should lay out only the structure the code expects, so the tests exercise the game's own behaviour and a missing assignment in the game shows up as a failure.

Right now SceneBuilder goes beyond structure. The Sprite helper sets a spriteName on nearly every UISprite: medalCountSprite starts as the gold medal, page dots start as PAGEDOT_OFF and the level-failed header as "hdr_levellose_lkbtm", and the crosshair is given "crosshair" directly, outside the helper. Animated attaches a UISpriteAnimation with a prefix for the player, partner, flag, blinking eyes and level-over prefabs. PowerupSprites takes a space-separated list of character names to build "powup_" prefixes. backgroundTween gets a `to`, gameSavedTween gets `from` and `to` and is moved to its start, and BuoyContainer gets two inactive buoy children. Each of these is a value the game scripts should produce when they run.

This matters because the builder exists so the tests can drive the real game without its art. If the builder pre-seeds the end state, a test such as "the page dot turns on" or "the sound icon shows off" passes even when the controller never assigns anything, or when it only assigns on the second change. The page dot case makes this plain: PAGEDOT_OFF comes from the builder, so the check on pageDot0 proves nothing. I want every such value to start blank and come only from the game code.

So I am removing those assignments. Sprites become bare Make<UISprite>. Animations become Make<UISpriteAnimation>; NGUI probably brings the UISprite along with it, because the next lines still read one off with GetComponent<UISprite>, and that needs a check. PowerupSprite loses its prefix and its string argument. The tween endpoints, the gameSavedTween start position and the level-over "animation" child all go. I am keeping Animate in one place only, the enemies, because their prefix is built from the enemy enum name. That is wiring the code builds on, not a result it is supposed to compute, and I am reworking the comment on Animate to say so. The Sprite and Animated helpers then have no callers and go. Build's returned root also looks unused, so it becomes void, though the callers still need checking.

The buoys need more than deletion. BuoyContainer is being changed to fade itself as a single widget: Enable activates it and tweens alpha to 1, and Disable tweens to 0 and then deactivates. Its buoys array is gone, so the builder stops creating children and starts the container inactive, and the class now requires a UIWidget that Make<BuoyContainer> should supply. The camp door used to sit in a positioned holder, while campDoor now goes straight under the side. I am assuming the game places campDoors itself, but that needs a look, along with whether anything else read a preset position.

The edge cases are the places where the game might have leaned on the preset values. The medal count label used to start at "0" and now starts empty. The background and game-saved tweens now rely on runtime code to set their endpoints. The player, partner and flag animations rely on a prefix being set before they play. If any of these never gets set in play, the scene will show it, and that is the point. It still means I need to run the whole suite rather than only the menu tests.

The tests should check what the player would see after the game acts, not component fields the builder could have filled. For the sound button, both NGUI's sound volume and the looping music source's volume should go to 0 and back to 1, and the icon should read SOUND_OFF then SOUND_ON. For help, after clicking pageDot2, pageDot2 should show PAGEDOT_ON and pageDot0 should show PAGEDOT_OFF, both checked through Sees. Both values can now only have come from the controller.